In the admin load-test routine, the base bid used for generated test certificates sits in a local named `qp`. The name says nothing about what the value is. It should read clearly as the base bid so the load-test code is easier to follow and maintain.

PerformLoadTest declares a local `qp` set to 1234 and assigns it later to `c.BaseBid` on the certificate it builds, after setting StatusId from the "new" status and SaleDate to now. The value has only that one use, so `qp` is just an unclear label for the base bid. Renaming it to `baseBid` makes the declaration and the assignment state their intent directly. I am renaming the local rather than inlining the literal into the assignment, because the number near the top of the method acts as the visible setting for the test.

This is a pure rename, and the value stays 1234. Inside this method I only need to update the declaration and the `c.BaseBid` assignment. I should still check that no other use of `qp` exists further down PerformLoadTest. Behaviour does not change, so no new test is needed beyond confirming the project still compiles.